The Cmp instruction decoder stores the two bits that pick between cmp and cmpu in a local called `prefix`, which misdescribes what they are. The name should say that the field selects the compare type, in line with the barrel-shift decoders, so the decoding logic reads clearly.

The Cmp constructor masks the low two bits of the instruction word into a uint named `prefix`. A value of 1 maps to CmpInstructionKind.cmp, 3 maps to cmpu, and anything else gives None, which throws UnknownInstructionException. Nothing about these bits is a prefix; they are a selector for the compare variant. The name is a leftover pattern. The Bs decoder uses the same `prefix` name for bits 9–10, and Bsi uses `s`. I am renaming all three together so each decoder names its selector field after what it picks: `compareType` here, `shiftType` in Bs and Bsi.

This is a pure rename. The mask, the mapping and the throw for 0 and 2 stay exactly as they are, and I keep the existing comment, which already describes the behaviour. No other code references a local. Existing tests decoding cmp, cmpu and the rejected values should pass unchanged, and they are what pins down that behaviour is preserved.